The Image Distortion effect only behaves correctly when the selection starts at the top-left corner of the canvas. If the selection is offset, for example a region starting at column 32, the distortions are scaled by the centre's coordinate rather than by the selection's own size. The result is a zoom, wave or curvature that is stretched far more than it should be. Each distortion should be scaled to the selection itself, so that the same settings give the same look wherever the selection sits.

For each pixel, the render loop takes its offset from the centre as x2 and y2. It divides them by middlex and middley, weighted by the width and height sliders (Amount2 and Amount3 over 50). Later it maps them back to sample positions by multiplying by middlex or middley and adding the centre. The same centre-coordinate factor appears again when the Wave case rebuilds samplex or sampley, and in the curvature case that divides by the square root of one minus Amount1 times the squared offset. middlex is where the centre is, not how far it is to the edge. The two only match when the selection begins at 0. For a selection from x 32 to 95, the centre is 64 but the half-width is 32, so x2 comes out half as large as it should. That error feeds every distortion formula, and in the curvature case it shifts where the root goes negative.

The fix is to use width and height as the scale wherever middlex and middley are now used as a scale, both when normalising and when mapping back. The centre stays in the code only as the additive offset. The Wave offsets already multiply by width and height (Amount1 * 0.25 * width * x2), so after this everything uses one scale. I still need to confirm that width and height hold the selection's half-extents and not the full size or the canvas size. The expected numbers depend on that.

A test should use a selection away from the origin: a 96×64 gradient with the rectangle (32, 0, 64, 64), both size sliders at 50, Zoom at intensity 0.5. With centre 64 and half-width 32, destination column 32 normalises to −1, and the zoom should read source column 48. I would assert dst[32, 0] equals src[48, 16].